When a class name is typed into the name cell of the data set's class grid, the letters never reach the cell: P, E, R, T and the other single-key shortcuts switch the polygon, rectangle, ellipse or tested-label tools instead. Renaming a class to something like "Pert" is therefore not possible from the keyboard. While a text box is being edited, the typed letters should go into it. Once focus leaves the text box, the same keys should work as shortcuts again.

The shell window holds the tool shortcuts as KeyBindings, and key bindings run before the focused control sees the key. With the class cell in edit mode, pressing R sets OnAddRect and the keystroke is consumed, so the TextBox never gets its "r". Only bindings without a modifier cause this. Ctrl+Z and similar chords never collide with typing, so they should stay in place.

One option is a guard in every shortcut command that checks whether a TextBox has focus, but that spreads across many commands. Instead I'll add a GotFocus handler on the window. When the focus source is a TextBox, it moves every binding whose gesture has KeyModifiers.None into a private list and takes them off KeyBindings. When focus goes to anything else, it puts them back and clears the list. If focus moves from one text box to another, the second pass finds nothing left to remove, so bindings are never duplicated. A binding with a null Gesture is simply skipped.

The test should drive this through real input rather than by setting Text. It selects class "A", starts editing column 1, focuses the cell's TextBox and clears it. It then sends key press, text input and release for P, e, r, t through the headless shell. It asserts that none of OnAddPolygon, OnAddRect, OnAddEllipse or OnTestedLabel came on. After Enter commits the edit, the names should read "-", "Pert", "B", "C". A last R press outside the cell must turn OnAddRect on, which pins down that the shortcuts are restored.